The runtime value popups for Rect, Ray, Ray2D and the Vector types use local names that don't match what they hold. In the Rect popup, z and w carry width and height, and a comment has to explain it. The parsed floats are called fcx, fcy, fex and fey. Readers have to map these by hand. Each local should be named after the field label it edits, so the code reads on its own.

In the Rect popup, the strings behind the "width" and "height" fields are called z and w, so a comment has to say so. The parsed results use fcx, fcy, fex and fey, which probably stand for a center and extent this popup doesn't have. The Ray, Ray2D and Vector popups reuse the same scheme. The Ray popup has cx through ez, and the Vector2, Vector3 and Vector4 popups keep fc-prefixed floats next to plain x, y, z and w strings. The behavior is fine. Only the names mislead.

I'll rename each string after the label it edits: x, y, width and height for Rect; dirX, dirY and dirZ for the direction parts of the rays. Each parsed float gets the matching f-prefixed name. Once the names carry the meaning, I'll drop the comment explaining z and w. A comment alone would leave the parsing block still unclear. The all-or-nothing TryParse chain, the constructor argument order and the return false that keeps the popup open all stay exactly as they are. A test should confirm that a Rect popup with valid input sets x, y, width and height in order, and that one unparsable field leaves the value unchanged.